The setup view models in 026 refer to recording and mode options by names that this flags enum does not have: video, amplifier with video, test signal, Signvue, EE511 bipolar, and Stratus analog/random-access modes. They need these names, each with its own value, so they can build and work.

The flags enum in ralvaTra.Signum.Data already covers what an amplifier setup records. It has FENVEZAData, VideoData, NoData, Impedance, ExternalScale, LabMonitor and Modality, each on its own bit up to 0x4000. It also has None and Amplifier. The 026 setup view models use a different set of names, and none of them exist yet. I'd rather add them to the enum as members than rename every call site. Undefined is an alias of None, because an empty mode means "undefined". Amplifier_With_Video is Amplifier combined with a new Video bit at 0x8000. TestSignal, ForSignvue, Bipolar_SingleSamplingRate, Analog and RandomAccess each get a fresh single bit, starting at 0x80000. The bits in between still need a look, to see whether anything else claims them. All is Analog together with RandomAccess, so it does not mean every flag.

Because Undefined and None share a value, ToString and parsing may show either name, so no code should rely on the text. Video is a separate bit from VideoData, so tests of VideoData must not expect Video to match. A test should check that each new single flag has its own bit and does not overlap the existing ones. It should also check that Amplifier_With_Video contains both Amplifier and Video, that All contains exactly Analog and RandomAccess, and that Undefined equals None.